The Butler mod's logic is hard to follow because the after-kill sequence is tracked with bare numbers like 2, 3, 4 and 6, and many locals have throwaway names like mine, cs2, d2, g2, it2, won, foreign, s0 and a float called s. The code comments already have to explain what each number means. I want the after-kill steps referred to by name throughout, and the locals renamed for what they hold. Behaviour must not change. This is a readability cleanup so later work on the Butler is less error-prone.

Right now the main update compares s.AfterKill against the literal 3 to decide whether to apply StalkSpeed after a kill. Other places do the same with different numbers. The door-locking code holds him for values below 4 or equal to 6. The stuck check resets when AfterKill is 2. None of these numbers says what step it is. I'm giving the steps named constants: AkPickUp where the code says 3, AkCarry for 4, AkRecover for 6, and AkClean for 2. Every comparison then says what it means, and the comments can describe steps instead of listing values. The named constants have to equal the old literals exactly. Otherwise a >= or < test quietly moves its boundary. I also need to check every other AfterKill assignment and comparison in the project so no literal is left behind.

In the same pass I'm renaming unclear locals. In the stalk-target block, mine becomes gaveUp, because it holds the GaveUpAt time. In the door-following loop, cs2 becomes crossSide, because it's the value from LastCrossSide. Elsewhere, d2 and g2 become door and geo, it2 becomes item, and won and foreign become quarry and stalked. The helper s0 becomes StateOf, and the score floats named s become score. A float named s next to a ButlerState named s is exactly the kind of thing that gets misread. For each rename I have to confirm the new name doesn't shadow an existing local or parameter in that scope, such as door inside the chore method.

This is purely mechanical, so I'm not changing any logic or thresholds. The way to verify it is to compare behaviour before and after. Two things are worth pinning down in a check. First, StalkSpeed should still apply from the pick-up step onward. Second, the door-holding condition should still hold him for the steps before carry and for recover. Beyond that, the project should simply build and the Butler should behave the same in play.